When a station changes hands, the previous owner's garrison squad stays on the map, and a second garrison is created for the new owner. The captured station should end up with exactly one garrison, owned by the new owner. Without that, stale defenders linger and belong to the wrong player.

Station.SetOwner calls InitializeGarison to give the new owner a garrison. Nothing removes the existing _garrison squad from MapCore.Map.Squads first. So after a capture the old owner's Garissoned squad is still sitting at the point, next to the new one. My fix is to remove the current _garrison from the map's squad list just before InitializeGarison builds the replacement. I could instead reassign the old squad's player. I'm not doing that because InitializeGarison presumably rebuilds the garrison to suit the new owner's faction, and an old squad would keep the wrong composition. One thing still needs a look: whether _garrison can be null on a station that never had a garrison. Removing null from the list should just be a no-op, but I should confirm that.

The test sets up a two-player game. A Hanse squad from "depot" is moved to "ruins" and enters the station. After that, exactly one Garissoned squad may stand at "ruins". It must belong to the human player, and it must be the same object that the station's GetGarrison returns.